After an alarm screen goes away, a second SMS from the saved station does not always bring up a new alarm. This happens when the screen is dismissed with its close button, and also when it closes itself after the configured alarm-stop timeout. Firefighters can therefore miss a follow-up alert. Every new alarm SMS from a known station should show the alarm screen again, however the previous one was closed.

Today AlertActivity keeps two static flags. IsOn guards against a second screen while one is showing, and only CloseAll resets it. IsClosed is set by CloseAll so that a relaunch goes back to the main screen, and nothing in the app clears it. The tests hide this: the ordering test sets AlertActivity.IsClosed to false by hand between messages. The timeout path just calls Finish, so IsOn stays true and the next alarm's Init finishes immediately. After a close-button dismissal, IsClosed stays true, and the next alarm probably lands on the main screen instead.

I'll clear IsClosed in the SMS receiver right after the known-phone check, where a real new alarm starts, rather than in the activity, which can't tell a relaunch from a new alert. The timeout callback will reset IsOn before finishing. It skips that when IsFinishing, because a screen already closed by its buttons has reset the guard through CloseAll, and a later alarm may already own it. The tests should send a second SMS after the close-button path and after the timeout path, and expect exactly one alarm screen showing the new text. The manual reset in the ordering test comes out.